The assembly dependency report code in the COM client uses terse, unclear local names: `ref1` for the dequeued assembly reference, `nn` for each referenced assembly, and `rver` for the "requested version" suffix. Anyone reading or maintaining the walk has to work out what these mean. Rename them to descriptive names so the traversal and the line formatting read plainly. Behaviour, report contents and the German "(angefordert …)" text must stay exactly as they are.

The traversal starts from a root assembly. It dequeues `AssemblyName` entries and skips names already in `seen`. It tries `Assembly.Load` and records failures in `report.Errors` via `ComError.Describe`, and it skips GAC assemblies. It adds a described line to `report.Loaded` if that line is not already there. Then, the first time an assembly's full name is visited, it queues that assembly's referenced assemblies. `Describe` builds "name version [ (angefordert X)] location" and falls back to an empty location if reading `Location` throws. None of that logic is wrong. The problem is readability: `ref1` looks like a leftover from avoiding the `ref` keyword, `nn` says nothing, and `rver` is cryptic.

I'll rename `ref1` to `reference`, `nn` to `referenced`, and `rver` to `requested`. The names then describe roles. One is the name being resolved, one is a dependency being queued, and the last is the requested-version suffix. I'm deliberately not restructuring the loop or touching the `== false` comparisons. Doing so would mix a style change into a pure rename and widen the review.

Edge cases are only about name collisions. `reference` and `referenced` don't clash with anything in the loop scope. `requested` sits next to the parameter `requestedVersion` in `Describe`, but there is no conflict. All uses are local, so nothing outside these methods changes. A test, if there is one, should confirm the report output is byte-identical. That covers the root line staying first, the sort starting from index 1, and the "(angefordert …)" suffix appearing only when the loaded version differs from the requested one.